The participant entry screen and the web service layer have many misspelled member names. Examples are "Haupansicht", "Wettebwerbsdatum", "VornameWurdeGeandert", "ManschaftKurzValidierenAnfordern", "FocusAufStraseSetzen", "IstWettbewerbAbgeschlossenAnfodern" and "WebServiceErreignisseRegistrieren". The two comparison-judge events, "VergleichbewerterErstellen" and "VergleichbewerterAktualisieren", read like commands, not like notifications. These names make the code hard to search and easy to get wrong when someone wires up a new handler. I want them spelled correctly, and I want event names that say what happened. Behaviour must not change.

The presenter for the participant entry fragment subscribes to a set of view events when it starts up. Several of those events carry typos. ManschaftKurzValidierenAnfordern is missing an "n". VornameWurdeGeandert drops the "e" that the neighbouring NamenWurdeGeaendert has. ZurueckZurTeilnehmerHaupansicht is missing the "t" in Hauptansicht. The presenter's own public event, FragmentTeilnehmerHaupansichtAnzeigen, copies that last typo. It is raised on the back action, after a successful local save, and in the confirmation callbacks of both the participant and the comparison-judge flows. The view interface also has Wettebwerbsdatum and FocusAufStraseSetzen. The web service manager has IstWettbewerbAbgeschlossenAnfodern, WebServiceErreignisseRegistrieren, TestMethodeTierbwertung and FehlerBeiRegisitrierungAufgetreten.

The comparison-judge events need more than a spelling fix. VergleichbewerterErstellen and VergleichbewerterAktualisieren are raised from the Completed handlers of the matching async web calls, with the int result. Their names read like methods that start an action. The neighbouring events follow a past-tense pattern, such as TeilnehmerWurdeErstellt and TierbewertungenWurdenErstellt. I rename them to VergleichsbewerterWurdeErstellt and VergleichsbewerterWurdeAktualisiert. That also adds the missing "s", so they match VergleichsbewerterErgebnisseVorhanden.

I could have left the old names in place as [Obsolete] forwarders. For C# events that means hand-written add/remove accessors on every interface and implementation, and it keeps the wrong spelling alive in the API. All the producers and consumers I know of are in this solution, so a straight rename is cleaner, and the compiler shows every place that still uses an old name. I am not touching Wettbewerb.Manschaftsbewertung, even though it has the same typo. It is a model property and probably takes part in storage or serialization, so renaming it carries a different kind of risk. I also leave the string literals alone, such as the log text "FehlerBeiVergleichbewerterErstellen". Nothing binds to them.

The rename has to be applied the same way in four places: the view interface, the Android fragment that implements it, the web service manager, and this presenter. The presenter's FragmentTeilnehmerHauptansichtAnzeigen is public, so whatever subscribes to it, probably the hosting activity or a navigation coordinator, also has to change. If the web service manager sits behind an interface, that interface needs the new names for IstWettbewerbAbgeschlossenAnfordern and the two judge events. I still need to check that across the other projects. The comments that mention VornameWurdeGeandert should use the new name too, so a search finds them.

Some details must stay exactly as they are. The unsubscribe-before-subscribe pattern on VergleichswettbewerberAnmeldungAngefordert is unrelated, so I leave it untouched. The umlaut cleanup writes Vorname back, which fires VornameWurdeGeaendert again. That loop ends because the cleaned text no longer matches, and a rename does not affect that. The fragment invokes ZurueckZurTeilnehmerHauptansicht without a null check. A rename neither fixes nor changes that, so I leave it for separate work and keep this change purely about names. Android resource ids such as TierBewertungErfassen_EditTextVorname stay as they are.

For tests, the main check is that the whole solution builds, including the Droid project. Beyond that, a fake view should show that raising VornameWurdeGeaendert with an umlaut in the text produces the info message and writes back a cleaned Vorname. Raising MannschaftKurzValidierenAnfordern should still run the short-code validation. Raising ZurueckZurTeilnehmerHauptansicht should make the presenter fire FragmentTeilnehmerHauptansichtAnzeigen with the active competition. A fake web service manager should show that VergleichsbewerterWurdeErstellt and VergleichsbewerterWurdeAktualisiert still hide the progress bar and take the same result branches as before.